The fixed-asset lookup dialogs (departments, states, groups, subgroups, responsible people, location types, locations, movements, and the analysis lookup) are not covered for the case where a search matches nothing. When a code search leaves the grid empty and the user then types a key on the grid and presses Escape, the dialog should simply close. It should not fail on the missing current row and should return no selection. This needs a regression test across all of these lookups so that an empty-result edge case cannot start crashing or return a stale value.

Each lookup form keeps its search column in a private field named colum, reads the text from txtBuscar, and applies the filter in a FILTRAR method that fills dgvAyuda. Its grid handlers dgvAyuda_KeyPress and dgvAyuda_KeyDown probably reach for the current row. With zero rows there is no current row, so a key press or Escape is exactly where an empty grid can break. The chosen value leaves the form through MdlVariables.retornoInteger, so a wrong path could leave a nonzero value behind even when nothing was picked.

I want the test to act the way a user does, not build an empty data source by hand. So I'll add a small helper that sets colum through reflection to the code column "0", puts a code that cannot exist ("987654321") into txtBuscar, and calls FILTRAR. The helper returns the grid, and I'll reuse the existing Campo and Llamar reflection helpers and the EnPantalla wrapper. One loop covers all nine forms, which keeps the test from drifting per form. Putting the form's Name in the IsDisposed assertion tells me which lookup failed.

For each form I reset retornoInteger to 0 before showing it and check that the grid has no rows. Then I send a printable key ('9') to the grid, then Escape. The test should pin down three things: neither handler throws, the form ends up disposed, and retornoInteger is still 0L. If any form fails, I fix that form's handlers to guard against a missing current row. Whether each form's code column really is named "0" still needs a look.